The VEH aquifer dimensionless-time function (AqVehTd) uses 0.00634 as its field-unit factor. The standard value for t in days, k in mD and rr in ft is 0.006328, so results come out slightly high. The documented formula and worked example should match the standard value.

VehDimensionlessTime states tD = 0.00634·k·t / (phi·muw·ct·rr²) in its ExcelUDF description, and its doc comment names the 0.00634 factor. Its worked example gives 231.41 / 4 ≈ 57.9. The usual constant is 0.0002637 per hour, which is 0.006328 per day, so 0.00634 overstates tD by about 0.2%. With the example inputs (k 100, t 365), 0.006328 gives 230.97, and phi·muw·ct·rr² is 0.2·0.5·1e-5·2000² = 4, so tD ≈ 57.7. I'll update the description string, the factor in the summary and the example figures together so they agree.

The description and the comment only report the factor. The number the code actually computes with lives elsewhere, and I still need to find it and make sure it is 0.006328 too. If the method is [Memoized], results already cached from the old factor probably won't refresh until the cache is cleared.

A test should pin the worked example: tD ≈ 57.74 for those inputs, with a tolerance tight enough that the old 57.85 fails.